On the delivery-problem screen, a driver can leave the notes box empty and the save still goes through. The required note is only enforced when the field has never been touched. An empty note should block the save with the existing "Please enter a note" alert, and the delivery status should stay unchanged.

In DeliveryProblem, the save handler checks `edNotes.Text is null` before it shows "Please enter a note before saving". An Editor's Text is probably an empty string in some cases, for instance after the user types and clears it, or depending on how the control is initialised. In those cases the null check passes and a problem delivery is saved with a blank note. I'll switch the check to `string.IsNullOrEmpty(edNotes.Text)`, which keeps the alert and the scroll to edNotes as they are. I'm not trimming whitespace, because that would tighten the rule beyond the empty-note case.

The existing test, DeliveredWithProblemSendsTheNote, always typed a note, so it never exercised this path. I'll rename it to DeliveredWithProblemNeedsANoteThenSendsIt. It will draw a signature, set a recipient, and add three photos but no note. It then taps Collected with Problem and expects the alert text, and checks that node 103 still has delivery_status "awaiting_delivery". After that it answers OK, types the note, and confirms the save reaches DeliveryDetail with status delivered_with_problem and the note stored in status_notes.